The WPF presentation layer's trabajadores view models still carry using directives for namespaces they no longer reference, such as reporting, settings properties and edit-view namespaces. That clutter adds compiler and IDE noise and false coupling. Those directives should be gone, with no change in behaviour.

This view model file still imports several namespaces it probably no longer uses. These are Ralrolio.Core.Domain.Reporting, the reporting service interfaces, the WPF project's Properties namespace and the Trabajadores Edit views namespace. They likely hang on from earlier code that has moved out. Leaving them makes the file look coupled to reporting and to a concrete view, which a view model in a Caliburn.Micro setup should not depend on directly. I'm removing just those four and keeping the remaining directives, because the DTO, service interface, helper and resource namespaces look like they are still in use. I'm doing the same sweep across the sibling variaciones, situaciones and traspaso view models so the cleanup is consistent.

The risk is dropping a directive that some type or extension method still resolves through. Extension methods in particular are easy to miss. The real check is a clean build of the project with no new errors. Since nothing runtime changes, no new tests are needed. The existing suite should just pass unchanged.